The particle-effect color code in this trackable event handler uses unclear local names. RanVal suggests a random value, but it is really the index read from armgr.EffectsControlNum. CVal says nothing about what it holds. Anyone reading or changing how the effect color is picked and applied to effectobj0 and effectobj1 has to trace the code to work out what these names mean. Please give these locals names that describe their contents, and leave runtime behavior exactly as it is. This is part of a wider naming cleanup across the project.

Right now the handler clamps armgr.EffectsControlNum back to 0 in the branch just above. It then copies that value into a local called RanVal and uses it to index armgr.ChoosePSColor, which gives a Color stored in CVal. It sets CVal's alpha to 0.6 and writes that color into entries 0 through 4 of the colorAnimation array. It does this for both effectobj0's and effectobj1's ParticleAnimator before instantiating each one. Nothing about the value is random, so RanVal misleads the reader, and CVal is opaque.

I'm renaming RanVal to colorIndex and CVal to color. Both are method-local, so the rename stays inside this method and no other file, serialized field or inspector binding depends on them. I considered collapsing the five repeated array assignments into a loop while I'm here. I'm holding off: this pass is naming only, like the matching renames in the other scripts (a to seconds, frist_cobj to first_cobj, tragetPos to targetPos). Mixing in structural edits would make the change harder to check. I also need to make sure color doesn't clash with another identifier in scope. Color the type and color the local differ in case, and C# resolves them fine, but I'll double-check there's no field named color on this class.

Behavior should not change. The same index is used, the same alpha of 0.6 is set, the same five color slots are written, and the same Instantiate calls run. A test would only need to confirm that both spawned effects still get armgr.ChoosePSColor[EffectsControlNum] with alpha 0.6 in all five colorAnimation entries.